The hint query that collects administered records for a patient returns far fewer rows than it should, often none. Records with no visit should be kept. Records on a visit should be kept unless the visit type is private or strike-out, and a visit with no type should count as allowed. When an end date is set, a record should be kept if its inactive date is on or after that date, or if it has no inactive date at all. Missing rows mean the generated CCD and Cat1 data leave out real clinical events.

The visit filter builds nested groups, and the conjunctor given to `BeginGroupCondition` probably sets how conditions inside that group combine. The group then joins the outer condition with And. Read that way, the current groups have their conjunctors inverted. The outermost group asks for `VisitUid` to be null and, at the same time, for the Or branch, whose first condition requires `VisitUid` to be not null. Only the inner Or has any chance to match, so the result is close to empty. The inactive-date block has the same fault: an And group asking `InactiveDate` to be both at least `EndDate` and null can never be true.

The fix is to swap the conjunctors so the groups alternate in the right order. The top level is an Or between "no visit" and "has a visit". Inside "has a visit", an And joins the not-null check to a further Or. That Or is between "type is null" and an And of the two NotEqual checks against `SystemGuid.VisitType_Private` and `VisitType_StrikeOut`. The inactive-date group becomes an Or. I keep the existing nesting and conditions instead of restructuring them, because the builder's model is one conjunctor per group. The sibling visit query that excludes refill, strike-out and private has the same inversion, and its comment misdescribes the grouping, so both the logic and the comment there change as well.

The explicit null checks matter. A NotEqual comparison against a null `VisitTypeUid` probably does not evaluate true in SQL, so without them untyped visits would drop out. A test should cover these cases: a record with no visit, one on a visit with a null type, one on a normal visit, and one each on a private and a strike-out visit (both excluded). With `EndDate` set, it should check a null inactive date, one after the end date, one exactly on it (included), and one before it (excluded).